The download manager has the recitation audio base address hard-coded inside its download loop. The source needs to be changeable, for example to point at another server or reciter, without editing the download code. It should be settable per instance in the Unity inspector, with today's address kept as the default.

Right now DownloadManager builds each file address by joining a fixed string literal with suratFileID, a three-digit ayat number and ".ogg". Pointing downloads somewhere else means editing code inside the loop. I want a public string field, audioURL, on the component, with the current address as its default value, and the loop should build sourceURL from it. This keeps the current behaviour unless someone overrides the field in the inspector. A public field fits how this MonoBehaviour is already set up, since hud is also public. A shared constant would not allow per-scene configuration, so I am not using one.

The Downloader class repeats the same literal in two places, so it gets the same field. One trap is that the base needs its trailing slash, because the code concatenates the parts with no separator. A check should confirm that the default still produces the same addresses as before, and that the file name taken from sourceURL still matches what SoundManager expects.